When a mission level load fails, for example because the scene part fails after the asset bundle has loaded or the bundle arrives after the failure was already reported, the loaded asset bundle stays in memory and is never released. A failed load should leave no bundle behind.

The level loader runs two operations in parallel, the asset bundle load and a second result path that reports success or failure. Either one can finish first. Right now the bundle callback always stores result.Value in mAssetBundle and calls InvokeCallbackIfReady, even after mCallbackInvoked is already true. The completion path sets mCallbackInvoked and reports the result, but on failure it does nothing with a bundle that has already been stored. In both orderings a failed load leaks the bundle, and because nothing later takes ownership of it, the memory is probably never reclaimed.

I handle each ordering where it happens. If the bundle arrives after the callback has fired, I unload it at once with Unload(true) and return without storing it. If the failure is reported while mAssetBundle is set, I unload it right after setting mCallbackInvoked. On success nothing changes and the bundle is handed over as before. Tests should cover both orderings on failure and confirm the bundle is unloaded, and confirm that success still keeps it.